The two comma-splitting parsers in the Support_900 code, the meta summary parser and the per-record parser, hold the split result in a local named `bleSplit`. The data is just a comma-separated line of fields, and nothing ties it to BLE. The name misleads readers into thinking these parsers are transport-specific, which makes the code harder to read and review. Rename it to something that says what it holds. Parsing behaviour must not change: same split options, same index mapping, same error handling.

Both methods do the same thing. They take `stringStream`, split it on commas into a string array, and copy entries into private string fields by casting members of the `item` enum to indexes. The meta summary parser uses `StringSplitOptions.RemoveEmptyEntries` and fills `_oldestTag`, `_newestTag`, `_eraseTag`, `_sizeOfRecord` and `_currentTestNumber`. The record parser uses `StringSplitOptions.None` and fills a long run of fields, from `_serialNumber` through `_free_txt_3`. Between those assignments it passes `_lifeTimeTestNumber` through `theSDBMetaParser.markupIfDeleted`. Each body sits inside a try with a bare catch.

The array in both methods is named `bleSplit`. From what the methods do, it is just the fields of one comma-separated line. The name suggests the text came over, or is specific to, a BLE link, and neither method depends on that. Someone reading the record parser could reasonably expect a separate path for other transports, or think this code only applies to one connection type. The name is also unclear about whether it means the split operation or its result. What it actually holds is the list of fields, so I'm calling it `fields`.

I'm keeping this to a rename of the local in both places and nothing more. I could also merge the two methods' splitting into a shared helper, or swap the raw index lookups for something checked. But the two methods split differently: one drops empty entries and the other keeps them. A shared helper would need that option passed in, and it would invite someone to "fix" the difference without anyone deciding whether it is wanted. Any change to how missing or short input is handled would also change which inputs end up in the catch block. All of that is behaviour, and this task is about naming. Keeping the edit purely mechanical means each new line reads exactly like the old one apart from the identifier, so review is easy.

I keep the existing comments. The note above the meta split about `RemoveEmptyEntries` shifting later fields, the note that values are checked later by the getters, and the note on the ordering requirement for `markupIfDeleted` all describe things this change leaves alone. Whether the empty-entry shifting in the meta parser is correct is a separate question, and it probably deserves its own look. I'm not touching it here. The split options, the enum-to-index mapping, the order of assignments and the try/catch structure all stay exactly as they are.

Nothing else should need to change, because `bleSplit` is a local in each method and cannot be referenced from outside. I still want to search the project for the string `bleSplit` in case the same name appears in other parsers or in comments. If other parsers use it, renaming them the same way keeps things consistent, but that is a follow-up and not part of this change. Because the name is local to each method, the compiler will catch any reference I miss inside these two bodies.

A test should show that behaviour is identical. For the record parser, feeding in a known line with every field populated should give the same values from each getter as before, including the `markupIfDeleted` handling of the lifetime test number. For the meta parser, a line with an empty field between commas should give the same shifted assignment it gives today. That pins the existing behaviour instead of endorsing it. A line with too few fields should still take the catch path and return the same failure result as now.